Size in the Cylarel namespace stores its width and height as doubles. Most of its users work in XNA's single-precision geometry (Vector2, float layout values), so they cast at every boundary. Size should carry float dimensions natively so it matches the rendering side. Callers that pass doubles must keep working.

Right now Size takes doubles in its constructor and stores them in double Width and Height auto-properties. IsValid checks for positive, finite values with double.IsInfinity. The rendering code works in XNA Vector2, which is float, so converting between the two means casting each component. I'm changing Width and Height to float. The double constructor stays, and it narrows its arguments with a cast. That way the many call sites that compute sizes in double, such as layout code multiplying by share constants, still compile without edits. Adding a float constructor instead would make calls with double arguments fail to compile. IsValid moves to float.IsInfinity.

Some edge cases: a double too large for float becomes infinity after the cast, and IsValid correctly rejects it. Small values lose precision, which should be acceptable for pixel layout. Anything that assigns a double straight to Width or Height now fails to compile and needs a look, as do existing (float) casts that become redundant. Tests should pin down that the constructor rounds values to float, that IsValid rejects a double overflowing to infinity, and that Empty stays zero.